The graph control draws values wrongly whenever Minimum is not zero. Values are scaled as if the range started at zero, so plots with a non-zero or negative minimum land off the control or get squashed. The line should span the configured Minimum..Maximum range across the control's height.

The paint code computes scale as ClientRectangle.Height divided by (Maximum - Minimum), which already accounts for the range. The y position, though, comes from value * scale, measured up from the bottom edge. A value equal to Minimum should sit at the bottom, but it lands there only when Minimum is 0. With a Minimum of, say, 50, every point is pushed up by 50 * scale, and values near Maximum go above the top edge. The existing comment even admits this limitation. The fix is to subtract Minimum from the value before scaling. Then Minimum maps to Height and Maximum maps to 0, and the comment should say so.

One point needs care. value is an int cast from m_values[i]. Minimum is probably a float, given the float arithmetic on range, so the subtraction happens in floating point before Convert.ToInt32 rounds it. Values outside the range will still draw off the control, just as they do today. Clamping would be a separate decision. A test should set Minimum to a non-zero value and check that a value equal to Minimum maps to y = Height and a value equal to Maximum maps to y = 0. It should also confirm that a Minimum of 0 gives the same output as before.